In EnqueueWithWarning, the local flag that decides whether a task goes to the queue is misspelled "emqueued". It reads like a past-tense record of something already done. It should read as the decision it really is, so the flow is easier to follow and maintain. Behaviour must not change.

EnqueueWithWarning starts a boolean at true. It can be replaced by the result of WarnAboutImnentFailure when the action is not allowed on the core server, or by PromptAboutCoreServer otherwise. At the end it gates base.EnqueueTask. The variable is called emqueued, which is a typo and also the wrong tense. When it is read, nothing has been queued yet. It holds the verdict on whether to enqueue, and a cancelled dialog sets it to false. Renaming it to enqueue makes the final check read naturally.

The rename covers only this local: its declaration, the two assignments and the if. Nothing outside the method can refer to it. I'm leaving WarnAboutImnentFailure's own misspelling alone, because renaming a method may reach callers elsewhere. No logic changes. The default stays true, and the first-core-server-only prompting is untouched. No new test is needed, though any existing tests for the cancel path should still show the task being dropped.